When a plugin-cache refresh fails partway, for example when a later step throws after the new publication is already adopted, the cache is left pointing at a publication and directory that have just been deleted. A failed refresh should leave the previous cached publication and directory name in place, so the cache stays usable.

Right now the refresh extracts the packet into a new folder and builds a `SinglePublication`. If `refreshIsneed` is true, it sets `_cachedPublication` and `_descriptor.DirectoryName` to the new values inside the try block. The catch removes `directoryPath` with `FileSystemTools.SafelyRemoveDirectory` and rethrows, but it never undoes those two assignments. So any exception after the swap leaves the descriptor naming a directory that no longer exists, and the cache holds a publication that was never fully committed. The "already up to date" exception happens before the swap, so that path is fine. That is probably why the gap has gone unnoticed.

My fix is to capture the old publication and the old directory name before the try block and restore both in the catch before the directory is removed. Deferring the assignments until after everything else succeeds would also work. Restoring instead changes less, because the later code in the try probably relies on the new values already being set, and `oldDirName` is used there too, so I move its declaration up rather than duplicating it.

A test should force a failure after the swap and then check that `_cachedPublication` and `DirectoryName` still hold their earlier values. It should also check that the new folder has been deleted.